The level tests check that clicking inside a button loads its level or the menu, but they never check that a click just outside the button leaves the loaded level unchanged. A button hit area that is too wide would go unnoticed. The tests should check both sides of each button's edge.

The Level5Tests back-button checks have the same gap. After the level code screen loads level 29, a click at 0.97, 0.1 is asserted to load level 3. In the other test, a click at 0.9, 0.2 on a fresh level is asserted to load 29. Neither test clicks near the button's edge without expecting a load. If the hit rectangle were too generous, or if any click on the screen counted, both tests would still pass.

I'm adding a negative click just outside each button's right edge, matching what the Level6 tests and the SceneFlowTests theory now do. In the first test I click at 0.99, 0.1 and assert the level stays at 29. In the second I click at 0.975, 0.2 and assert it is still -1. Both come before the existing positive click, so no earlier load hides the result. The offsets are small, so the tests pin the button's right boundary closely and do not only catch off-screen clicks. I still need to confirm the Level5 button widths actually end below 0.99 and 0.975.